Disabled members can still be recharged, and they can still use points deduction. The cashier should refuse both for a member whose status is disabled and show the existing warning. Otherwise staff can add money or points to accounts that are meant to be stopped.

In the recharge path and the points-deduction path of MemberViewModel, the guard compares CurrentMember.member_status against MemberStatus.Disable. In the enum, Disable sits right after Deleted = 99 and has no explicit value, so it implicitly gets 100. A disabled member probably carries the value of the separate Disabled member instead, which means the guard likely never fires. The stray Disable entry looks like a duplicate, and its similar name invites this mistake. Instead of giving it the right number, I'll delete it from the enum and point both guards at MemberStatus.Disabled.

Deleting the member also means any other code that still uses Disable will fail to compile. I need to search the rest of the solution and move each of those uses to Disabled too. The permission check and the "please select goods" check come before the guards and stay unchanged. Tests should cover three cases: a member with Disabled status gets the warning toast and is stopped at both entry points, an active member goes through, and the numeric value that Disabled maps to matches what the backend sends.